Two things go wrong on the range scene. Shooting a skeet disc gives the wrong hit feedback: the disc should react like clay, with a rock-style splash and no bullet mark left on a disc that is about to break. Also, when the range is built while the scene the truck left is still loaded, the mini-game windows and help window can get wired into that old scene's range UI.

The disc prefab is built with a BoxCollider, Rigidbody, SkeetTarget, HitToEvent and DiscFlight, but it has no tag. The bullet-mark handling probably chooses its splash and decal by tag, so an untagged disc falls back to some default effect and may leave a mark. I'll tag the disc "Rock" so hits throw up the rock splash and leave no decal on a disc that breaks. I still need to check that the "Rock" tag exists in the project's tag list, because assigning an undefined tag throws. I also need to check that nothing else treats "Rock" objects as terrain in a way that would affect the discs.

The skeet builder, and the target-shooting, killhouse, indoor, tutorial and pickup builders, all find the range UI with FindObjectOfType<ShootingRangeUI>(). While the scene the truck left is still loaded, that call can return the old scene's canvas. I'd rather not search by scene or compare object names. Instead I'll keep a static RangeUI that BuildRangeUI sets when it creates the canvas, and have every builder use it. This only works if BuildRangeUI runs before the other builders, which it does in the pickup builder. The other callers need a look to confirm the order. A test should load a second scene that has a ShootingRangeUI, build the range, and check that each selection window and the help window sit under the new canvas. It should also check that hitting a disc spawns the rock splash and leaves no decal.